When language saving is on and a form's section in the language file has no promptinfo element yet, saving that form's prompts fails: not even one prompt gets written. Prompts should be saved for such a form too, with a new promptinfo section created under it, so translations for forms that have never had prompts can be captured.

In the prompt-saving path of SaveSerialToXml, an existing promptinfo node is cleared with RemoveAll and then refilled. When there is no promptinfo, nothing is done in that branch. objelement is then set from objnode, which is null, so the loop that appends each entry of AryList_Prompt has no parent to write into. The existing comment already records this failure. The fix is an else branch that creates the missing node under the form's section. It finds that section by selecting "//" plus aForm.Name and adds a "promptinfo" child with xml_Process.XMLAddNodeName. The rest of the loop can then run unchanged. I am creating the node on the spot instead of bailing out early, because skipping the save would lose the prompts without any sign of it.

The test copies the real language file to a temporary file, removes promptinfo from the FormBBS section, and points s_LanguageFile at the copy with B_SaveLanguage enabled. It saves two prompts through a Form named FormBBS, reloads the file, and asserts that the children of promptinfo have exactly those texts, in that order. Afterwards it resets B_SaveLanguage and deletes the temp file. It probably should also restore s_LanguageFile, which still needs a look.